When a knockdown special move ends, any temporary invulnerability granted during it lingers, and the pawn's sprite can stay grayscaled. A knockdown with zero momentum also reuses stale start and destination locations from an earlier move, so the pawn can slide somewhere unexpected. Both should clear up cleanly so knocked-down pawns behave and look normal afterwards.

In SpecialMoveEnded, the knockdown currently resets only ResurrectionDelay and bPlayRecoverFromKnockdown before calling the base. Any InvulnerableInventory it holds is never disposed, so the pawn probably keeps its invulnerability, and the grayscale tint is not undone. I'll dispose the inventory there, null the field, and, only if HHPawnOwner and its spineAnimation exist, call SetGrayscaledColor(false). Gating the color reset on the inventory being present keeps pawns that never got it untouched. Disposing and nulling also makes a second end call harmless.

In the knockdown setup, StartLocation and DestinationLocation are set only when Momentum is non-zero. Since XYMoveLength still drives FixedTick, a zero-momentum knockdown interpolates between whatever was left over. I'll add an else branch that sets both to the current HHPawnOwner.Location and fix the comment to match. A test should cover a zero-momentum knockdown that stays in place after a prior move, and that invulnerability and grayscale are gone after the move ends.